Running the guided configuration for GUI scripting always names the new objects "Transaction1", "Activity1" and "Scanner1". The second time someone runs the wizard, these names clash with what the first run saved. The stored configuration then holds duplicate names, which makes it confusing to pick the right object and can mix up saved entries. Each run should instead give the transaction, activity and scanner the first numbered name that is still free, the way the Batch Input branch already names them.

Today the GUI scripting branch of the finishing handler builds a clsTransaction, a clsActivity and a clsScanner. It gives them the hard-coded names "Transaction1", "Activity1" and "Scanner1", then saves each through XmlObject(Of T).Save. Nothing checks whether those names already exist. A repeat run probably leaves two stored objects with the same name, and whatever looks objects up by name would likely pick the wrong one.

The fix is to derive each name from what is already stored. I load the existing objects with XmlObject(Of T).LoadAll, project their name properties, and count upward from 1 until I reach a base plus number that no stored object uses. Putting this in one small private helper that takes a base string and a sequence of names keeps the three call sites alike. It also means the three types need no common interface. I am told the Batch Input branch already names objects this way, but I still need to look at it to match its scheme and check whether it could share the helper rather than keep its own copy.

Edge cases: an empty store yields the base plus "1", such as "Scanner1". Gaps are reused, so with "Scanner1" and "Scanner3" stored, the next name is "Scanner2". The check is an exact, case-sensitive match, so "scanner1" does not block "Scanner1". I should confirm that the names of any null entries do not break the check. A test should save objects named 1 and 3, then assert that the next run produces 2, and that a fresh store produces 1 for all three types.